In the «Добавление марки к операции» dialog, opened for a marked good of a UPD, a scanned or typed code that is not a mark at all is probably not refused: the check in the OK handler compares against a "not a mark" value that the mark parser does not seem to produce. Such a code should be rejected on the spot. The dialog stays open, the input is cleared, and the message says the code is not an excise barcode or mark. Without this, a bogus code could end up attached to the operation.

On OK, the dialog first resets markCodeType so that any early return leaves the result marked as not a mark. It then parses ktbSearch.Text with MarkProduction.ToMarkType and shows "не является акцизным штрихкодом или маркой" only when itemMark.MarkCodeType equals EMarkCodeType.NotAMark. That value is 213, an extra member appended to the shared enum in LormeVan.BusinesLogic for this program. The parser most likely reports an unrecognised code as EMarkCodeType.None and never as NotAMark. If so, the refusal branch never fires and a code like "12345" gets through.

I could try to make the parser return NotAMark instead. But that would push a program-specific meaning into shared business logic, and other callers probably already treat None as "no mark". I would rather compare against None in both places, the reset and the check, and drop NotAMark from the enum so nobody relies on it again. Before removing it, I still need to search the solution for other uses of NotAMark. I should also confirm that None really is what ToMarkType yields for plain digits and for other junk input.

The test should build a good whose GoodType property is Shoes and assert IsRequiredMark first. It then opens FMarks for that good, types "12345" and clicks btnOK. Inside the handler it records four things: the form is still visible, DialogResult is not OK, the label carries the refusal text, and the input is empty. It then cancels and checks that the dialog helper caught no error. The cleared input is part of the expected behaviour. I should check that the refusal branch actually empties ktbSearch.